Saving the device list to the directory (database 4) rewrites every device and every group each time, even when only one or two devices were touched. That is slow and needless. Saving should write only the devices that actually changed since the last save.

Right now SaveDeviceList, when databaseId is 4, calls ADSave on the whole devices collection and then on the whole groups collection. Groups are already written to the directory as they are edited, and when an object is deleted the directory removes it from every group by itself. So the groups pass is redundant. The devices pass is the expensive part, and it only needs to touch devices with pending edits. I'll give Device a boolean that marks unsaved changes. SaveDeviceList will then call ADWrite on each marked device and clear the mark. I prefer this to diffing against the directory on save, because that would mean reading every device back anyway.

The hard part is finding every place in this file that mutates other devices on the side. When a device is deleted, its GUID is stripped from the other devices' forwardingAddresses. Remove returns whether anything was removed, so I OR that result into changed rather than marking every device. Clearing a deleted service provider resets serviceProviderGUID and legacyServiceProviderName. Renaming a provider updates legacyServiceProviderName. Both must set the flag. Edits made in other places, such as device dialogs, probably need to set it too, and that still needs a look. A test should check that after a save only the flagged devices are written, that the flags are cleared afterwards, and that deleting a device marks exactly the devices that forwarded to it.